In the qualitative x-axis branch of the chart data provider, the local variable that holds the y-column value read from the data row is named as if it were an x-axis value. Rename it so the code says what it holds and stays easy to maintain.

In this loop, when an x-axis column value matches an entry in qualitativeColumnValues, the code adds the index qualitativeValueInt to xaxisCoordinateCollection. It then reads dbrow[ycolumnIndex] into a string and parses it into yaxisCordinatesCollection. That string is called xaxisValue, although it comes from the y column and feeds the y collection. The behaviour is correct. The name is wrong, and it sits next to real x-axis handling (xaxisColumnValue), so a reader could easily confuse the two or edit the wrong one later.

I am renaming the local to yaxisValue and leaving the invariant-culture conversion and float.Parse untouched. This is only a rename, so behaviour does not change and no test is needed beyond the current chart data checks still passing. The variable is local to this block, so nothing else refers to it. Similar branches elsewhere in the file may have the same mislabel and are worth a quick look, but I am only fixing this one here.